In the alarm list screen, the loop that builds one item per open alarm uses unclear local names. The counter is called `num` and the new item is called `gameObject`, which is easy to mix up with the component's own `gameObject`. The names should be short and conventional so the loop reads clearly, with no change in behaviour.

The loop walks `listOpenAlram` from its last index down to zero. For each entry it instantiates `goItem`, parents the copy to `uiTable.transform`, resets its local position to zero and scale to one, and calls `Setup` on its `AlramItemScript` with that entry's `key`. After the loop, `uiTable.Reposition()` runs and the scroll view's drag amount is set to zero. The logic is fine. The trouble is the naming. The counter is called `num`, and the instantiated object is a local called `gameObject`, which shadows the inherited `gameObject` property. A reader can mistake which object is being parented, and the property itself is used further down as `base.gameObject`.

I'll rename the counter to `i` and the instance to `go` and leave everything else alone. The reverse iteration, the bounds `Count - 1` down to `>= 0`, and the `Setup` argument stay exactly as they are. Since this is a pure rename, the test only needs to confirm that the same items appear in the same order after repositioning. Nothing outside this loop refers to these locals, so no other code has to change.